This Grasshopper component no longer builds against the current core library. The members it uses to check the registration setting, pick a registration mode, and read the polyline and angle lists from the input object have been renamed or moved. The component should compile again and behave as before: the same outputs and the same registration choice depending on the setting.

Right now the constructor picks `RegistrationMode.Alternate` or `RegistrationMode.Default` by calling `global::AppContext.Current().Settings().IsEnabled(StringTable.GetString340())`. `SolveInstance` builds a Rhino `Polyline` from `hat.GetPolyline().Vertices` and outputs it as a `PolylineCurve` with its `IsClosed` flag. It then sets index 4 from `hat.GetAngles()` when that is non-null. The library now reaches the settings check through `global::A.AppContext.A().g().B(...)`, which is an unclear chain of names, and the two modes are called `Named` and `Unnamed`. I need to keep the mapping intact: the enabled branch becomes `Named`, the disabled branch becomes `Unnamed`. The other frames component builds the same registration expression, so both should change together and stay identical.

On the data object, only the polyline accessor (now `a()`) and the angle accessor (now `C()`) change. `GetTeleportVertices`, `GetTapers` and `GetColors` keep their names, so I leave those calls alone. The object's type or its helpers probably sit in `Core.am` now, which is why I'd import that namespace; that's worth a check after compiling. This is a rename-only fix, not a behaviour change. A test should confirm that outputs 0, 1, 3, 4 and 5 are filled exactly as before for the same input. It should also confirm that output 4 stays empty when the angle list is null, and that the registration mode follows the setting.